The test suites that drive the example's scene each carry their own copy of the helpers for waiting frames, clicking buttons, booting and reaching the main menu. Several suites borrow MapTests' copies, and the copies have drifted apart: for example, the menu wait is 1.2s in one and 1.5s in another. Scene-driving helpers should live in one shared place so every suite boots and navigates the same way.

Right now MapTests exposes internal Wait, Click, ToMainMenu, UI and Save, and the bestiary and level tests import them with `using static MapTests`. FrontEndTests keeps private copies, and there ToMainMenu waits 1.2s after Submit where MapTests waits 1.5s. ContentBootTests has its own Boot that ticks 150 default frames instead of waiting 5 seconds. DataTests calls MapTests.ToMainMenu, MapTests.Click and MapTests.Wait directly. So a "map" test class is doing double duty as the shared harness, and the copies disagree.

I'm moving these helpers into TestEnv, which every test already uses for Fresh(). That means adding Boot, and having ToMainMenu build on Boot with the 1.5s wait. Then MapTests and FrontEndTests drop their copies and import TestEnv statically. The other suites switch their static import. ContentBootTests calls TestEnv.Boot, and passes it to ContentTests.Logged. In DataTests I qualify the calls with TestEnv, as it already does for Fresh. Two behaviour shifts need a check. FrontEndTests now waits 1.5s, and ContentBootTests now boots by time-based waits, probably not the same as 150 default ticks. The existing tests should still pass unchanged.